When the asset load cache is cleared and the same address is loaded again, a release from an owner of the old, cleared load hits the new load. That drops the new load's claim and can free its handle early. Stale releases should only settle the cleared load, and the new load should keep its handle until its own owner releases it.

Today AssetLoadCache.Release looks the address up in _entries and calls ReleaseClaim on whatever entry it finds. Clear releases settled handles and detaches the entries. But owners hold only the address string, so a later release by an owner of the cleared load resolves to whatever entry now sits under that address. After a reload, that is the new load, and its reference count drops when it should not. I can't give owners a token without changing every caller. So I'll keep cleared entries that still have references in a separate retired list, and Release will check there first by address. ReleaseClaim removes the entry from that list once its count reaches zero. Clear releasing a settled handle stays as it is.

The test should load, clear, and confirm the release callback has fired once. Then it reloads and releases once. The address must still be present with no extra release. A second release then removes it and fires the callback for the new handle.